The DrasaBex V1 service code should build cleanly. Where the bare name InvoiceBoundEnumType is used, it should mean the DTO enum, without ambiguity or reliance on import order. Using directives that nothing needs should go, so the remaining imports show what the file actually depends on.

This file imports both Lorvomex.GraphQL.ClientApi and Lorvomex.PL.Common.eArchive.DTO, and it uses both. InvoiceBoundEnumType probably exists in more than one imported namespace, which makes the bare name ambiguous. Dropping either namespace is not an option, because the file needs other types from each. Fully qualifying every use would work, but it is noisy and easy to miss in a later edit. A file-level alias pointing InvoiceBoundEnumType at the DTO type fixes the meaning in one place. The sibling V1 service files need the same alias so they all resolve the name the same way.

I also want to drop the import of Lorvomex.PL.Common.eArchive.DTO.Enums.extensions. It is probably unused, but it is an extension-method namespace, so removing it could quietly break a call rather than an obvious type reference. I still need to confirm that nothing here calls into it. The build is the main check. A mapping test should also confirm that values of the DTO enum still convert correctly wherever they meet the GraphQL-side type.